Some exercise plugins, AU4x4120 among them, compare against and return ready-state values under names that do not appear to match the members of `ReadyState.EnuReadyState`. The effect is probably a build failure, or states that the host does not recognise. In AU4x4120 this covers the two grading failures in `Test`, where the range or the border colour is wrong, and the matching branch in `TestComplete` that closes the exercise files. These should use the enum's real state names, so that failed answers are still reported with score 0 and the files still get closed.

When the range check or `hasColorBordersCorrect` fails, `Test` sets `result.Score` to 0 and sets the `Html_Response_A` or `Html_Response_B` message. It then returns a ReadyState built with `EnuReadyState.Failed`. `TestComplete` checks for that same member before it calls `CloseAllFilesInJalralorFolders`. The other plugins in this set have the same kind of mismatch: `Success` and `Succeed` where `Ok` is meant, and `ShowDialogAndRestartTest` where `ShowDialogAndStartAgain` is meant. So I read `Failed` here as another name that is probably not defined on the enum, and the state these paths are meant to use is `None`. Before relying on that, I still need to confirm the actual member list of `EnuReadyState`.

I am only renaming the member, not restructuring the code. The two places have to change together. `Test` produces the state and `TestComplete` checks for it, so renaming only one side would silently stop the file-closing branch from running. I considered copying AU4x4805, which returns `Ok` with score 0 on a wrong answer. That would send AU4x4120 down its success path and skip the close step, so I keep it as a distinct non-Ok state. The surrounding behaviour stays as it is: other non-Ok states still return with the files left open, and both paths still skip `RestoreParamUser`. The nearby comment still talks about a "Failed" state, so its wording may need a look.

A test should check two things. First, that a wrong range or wrong border colour makes `Test` return `None` with score 0 and the right message. Second, that `TestComplete` given `None` calls `CloseAllFilesInJalralorFolders`, while any other non-Ok state does not.